The logging helper has been reorganised, and it is now reached as LogHelper directly (LogHelper.LOGGER, LogHelper.LOG_LEVEL) instead of through a doubled LogHelper.LogHelper prefix. This file still uses the old doubled form on every error trace, so it no longer fits the shared logging entry point and will not build against it. The rev-LED property class needs to use the new access path everywhere it logs. Nothing else should change: every error message, log level and fallback value must stay exactly as it is today.

Today every error path in this rev-LED property code logs through LogHelper.LogHelper.LOGGER.Trace and passes LogHelper.LogHelper.LOG_LEVEL.ERROR. I count two groups. The first is the XML loading routine, where a missing ForwardGears, BackwardGears, DefaultGear, a color stripe or one of the boolean and raw settings leads to an error trace. The second is the runtime accessors and gear-delete methods, which log "Wrong Gear in PCBehaviorPropRevLed::..." before returning null or false. The doubled qualifier means the code reaches the logger through a LogHelper member nested inside a LogHelper scope.

The logging helper is now meant to be reached with a single LogHelper qualifier. The neighbouring feature code already moves the same way: the flag LED code and the telemetry code call LogHelper.LOGGER, LogHelper.LOG_LEVEL, LogHelper.DIR and LogHelper.WheelOutputInterfaces. So this file has to follow, or the old path probably fails to resolve and stops the build.

I could add a using alias at the top of the file that maps the old doubled name to the new location, and leave the call sites alone. That would work, but this file would then spell the logger differently from every other caller, and the alias would hide where LOGGER really lives. The other files rewrite their call sites directly, so I do the same here. I also leave LOG_LEVEL written out as LogHelper.LOG_LEVEL rather than importing it with a static using, because that is the form these call sites already use. The telemetry file uses a bare LOG_LEVEL, so I will check that both forms resolve to the same type once the rename is done.

The edit is purely mechanical. I will not change any message text, log level or control flow. The XML loader still returns null when ForwardGears, BackwardGears, DefaultGear, the pit lane or pit limiter stripe, IsRevLedFlashEnabled, IsRevLedEnabled, IsRevLedPerGearEnabled or IsInRawMode is missing. RawMin still falls back to 1000 and RawMax to 20000. The two pit flags still default to true. The multi-line Trace calls keep their shape, and only the qualifier changes. The gear-delete paths keep their bounds checks as they are: forward gears compare the count against Gear, and backward gears compare against -Gear - 1.

Beyond this file, I need to search the whole project for any remaining LogHelper.LogHelper references, including DIR and WheelOutputInterfaces, not just LOGGER. Any file I miss will fail to compile once the helper moves. I should also check that no local member or type called LogHelper in this namespace shadows the helper, because that would make the single-qualifier form bind to the wrong thing. The SDK adapter rename seen alongside this does not touch this file, as far as its calls go.

A test should pin down behaviour, not spelling. Loading an XML node that is missing ForwardGears should still return null and emit an error-level trace naming that field. Loading a node without RawMin and RawMax should still produce 1000 and 20000. Deleting a gear from an empty forward list should return false and log the "Wrong Gear in PCBehaviorPropRevLed::GearDelete(" message. If the logger can be captured in tests, I will assert the level and text so that a silent change in routing gets caught. A clean build across the solution is the main check that every old reference is gone.